The SQL Server script processor no longer builds against the current Devart.Dac base. It overrides members the base does not declare as overridable, and it uses a statement-type value the enum does not have. It should compile again with the same script behaviour: a CREATE or ALTER of a procedure, function or trigger stays one statement, is never combined with others, and USE ends a batch.

The processor keeps the last three lexem codes in FCodes. When it sees BEGIN or DECLARE, or PROCEDURE, FUNCTION or TRIGGER right after CREATE or ALTER at the start, it marks the statement type as the PL/SQL-compiler kind. CanOptimize refuses to merge statements of that kind, and GetReady treats sUse as the end of a batch. The compile errors have two causes. GetReady and Destroy are declared override, but the base probably has no virtual member of either name. The code also casts TStatementType.stPLSQLCompiler to int, and the enum does not appear to contain that member.

I will declare GetReady and Destroy as virtual rather than override. The companion data-set classes get the same treatment. I still need to check whether the base has a non-virtual Destroy, because then the new one would hide it and callers holding a base reference would skip this cleanup. Both uses of the statement type will refer to a plain stPLSQLCompiler that should be reachable from this class, probably as an int constant. The value must match what the base compares against, or definitions could be split or optimized. Tests should check three things: a CREATE PROCEDURE whose body has BEGIN stays one statement, CanOptimize is false for that statement, and USE still ends a batch.